The highlight code around the Magic3 area passes its colour value to SetColor through locals with vague names: `num` in Magic3PlanSprite's trigger handlers, and `i` and `a` in Aerolite's impact loop. A reader cannot tell what the values mean. Rename them so the code says what it does. Behaviour must stay exactly the same.

Magic3PlanSprite's OnTriggerEnter sets a local `num` to 1 and broadcasts "SetColor" with it to each tracked item. OnTriggerExit sets `num` to 0, broadcasts it to the leaving collider, and removes that object from `enemys`. The existing comment says SetColor 0 undoes the highlight, so these integers are colour identifiers. `num` hides that. Aerolite does the same with `i` = 0 and a loop variable `a` over `Magic3PlanSprite._Instance.enemys`. I'll name the locals `colorId` in both files and name the loop variable `enemy`, so the value reads the same way at every SetColor call.

I could introduce named constants for the highlight-on and highlight-off values. That would mean choosing new names and checking every SetColor receiver, which is more than a readability pass needs. Plain renames keep each value, tag check, null check and the TakeDamage broadcast untouched. There is no logic change to test. I'll confirm that both files still compile and that entering and leaving the area still toggles the highlight as before.